Property descriptions are always looked up through the "PVBattery" product's field info, whatever kind of entity is passed in, so any other entity gets wrong or missing descriptions. Descriptions should come from the product that the entity's own class declares, and come back empty when the class declares none. The calculation side also needs readable messages for errors in the STC MPP voltage and in the part-load Uoc, Isc, Umpp and Impp values.

Right now getAlsavexProductAttribute ignores _entity and builds a fresh AlsavexProduct3Attribute("PVBattery") on every call. GetDescription and the other callers check the result for null, but that check can never fire, so every entity type is described through the battery product's field info. The fix is to read the attribute from the entity's runtime type with System.Attribute.GetCustomAttribute and cast it. That returns null when the class carries no product attribute, so the existing null checks finally do their job and GetDescription yields an empty description. I prefer this to keeping a hard-coded name or passing a product name in, because the class annotation is already where the product is declared. I also update both doc comments so they describe the new behaviour. I still need to check two edge cases: this overload also searches base classes, and a class carrying the attribute more than once would make the lookup throw.

Alongside this, I add static error-text properties Err4 through Err8 next to FuellFaktor. They cover the STC MPP voltage and the part-load Uoc, Isc, Umpp and Impp, and the calculation can report them. A test should check three things: an entity whose class is attributed with a product other than PVBattery gets that product's descriptions, an unattributed entity gets an empty description instead of battery text, and the error properties return their exact strings.